The frmBKBoardAutoShapeDraw form declares DestroyIcon and DeleteObject more than once across its partial class files, so the members clash and the form is hard to build and maintain. Each should exist once, keep its name and signature, and use the project's shared Win32 access.

Right now DestroyIcon is declared in three parts of the partial class: a Declare Auto in this file, another Declare Auto in a sibling file, and a DllImport shared function in a third. DeleteObject is declared twice. Duplicate members in one class are a conflict. Other modules are already moving their Declare statements to thin wrappers over central classes such as User32 and Gdi32. So I keep one copy of each in this file, the one with the doc comments, and make it an ordinary function that forwards to User32.DestroyIcon and Gdi32.DeleteObject. I delete the copies in the sibling files.

Callers such as CInt(DeleteObject(New IntPtr(Pen))) and the icon cleanup must compile unchanged. So the names, the IntPtr parameters and the Boolean return stay as they are, and DeleteObject stays Public. The central functions probably do not return Boolean, which is why I wrap the result in CBool. The reason DestroyIcon rebuilds its handle through CLng is unclear, but it should pass the same value through. A test should confirm the form compiles with a single member of each name. It should also check that DeleteObject still returns False for an invalid handle and that DestroyIcon frees a handle from CreateIconIndirect.